Column names in the occurrence and detection grids are written with mixed casing. The grid code asks for "ID" and "telemetry" in some places, while other code, and the tests being written now, use "id" and "Telemetry". The spelling should be the same everywhere, so that name lookups can be trusted and tests can assert on a column's visibility by its real name.

In this file the grid set-up after raw files load hides the identifier column through DGVoccur.Columns("ID"). The nearby comment also tells maintainers that occur_table needs a column called "ID". Elsewhere the id column is used in lowercase: row filters like "id = '...'" and det_table.Select with an "id" sort. New tests call DGVoccur.Columns("id") directly. The lookup probably works today only because column lookup by name ignores case. That leaves two spellings for one column and makes it unclear which one is right.

I'll change the lookup and the comment to "id". I won't touch the table definitions, because "id" is already the form used in filters. The same change is needed wherever "ID" or "telemetry" is looked up in the scan and telemetry display code, and that code should read "Telemetry". A test should load raw files and check that DGVoccur.Columns("id").Visible is false. It should also check that after a scan the column is visible.